In the player controller, some names say something different from what the values hold. `canJump` reads like a yes/no flag, but it holds the time after which the next jump is allowed. The touchpad turn values `rotVert` and `rotHor` are named vertical and horizontal, but they hold a horizontal turn input and a turn angle. Rename them so the names match what they hold, with no change in behaviour.

Right now `canJump` is a float. The jump branch sets it to Time.time + 1.8f, and the jump condition checks Time.time > canJump together with the Jump click and characterProperties.isGround. So it is a timestamp, not a permission. A reader who sees "canJump" expects a bool, and gets confused by the comparison with Time.time. Calling it `nextJumpTime` makes the comparison read naturally and matches the comment about blocking jumps for 1.8 seconds. In the freezView branch, `rotVert` takes the touchpad's x axis and is multiplied by turnSpeed before being passed to motor.Rotate. Neither "vertical" nor "horizontal" describes it, so `turnInput` and `turnAngle` are clearer.

These are local or private names, so nothing outside this class can reference them. The field is private and not serialized, so no inspector data depends on it. I keep the 1.8f delay, the strict greater-than check and the animator calls exactly as they are. The Building coroutine `CanBuilding` has the same "can" problem and gets renamed to `PlaceBuilding` alongside this. Its StartCoroutine call site needs to change with it. No tests are needed beyond confirming that the project compiles and that jumping and turning behave the same.